Rendering a text label into a bitmap leaks GDI+ objects. The Graphics object is not released if drawing throws, and a fresh brush is created on every call and never disposed. Repeated use can exhaust GDI handles. The drawing should release everything it creates, with the same visual result.

The method creates a 24bpp bitmap and gets a Graphics from it. It fills the bitmap white, draws aString in this.Font with a new SolidBrush of black, then calls gfx.Dispose() by hand before MakeTransparent. If FillRectangle or DrawString throws, the Dispose call is skipped and control goes to the catch, so the Graphics stays alive until finalization. The SolidBrush is never disposed at all. I'll wrap the Graphics in a using block so it is released on every path. For the text I'll use the stock System.Drawing.Brushes.Black rather than wrapping a new brush in another using. The stock brush is shared, must not be disposed, and needs no allocation. It already matches the Brushes.White used for the fill.

The output should not change. A test should check that the bitmap still has the white background made transparent and the black text in place. MakeTransparent and GetPixel stay outside the using block, since they act on the bitmap and not on the Graphics. The owner-draw handlers elsewhere create pens and brushes per item in the same way, so they need the same treatment in the same pass.